The C# code generator emits a console-input statement that passes the temporary string into Console.ReadLine and throws the result away. The output does not compile, and a compiled program could never get a user's input line into the variable. The generated input code should read a line and store it in the temporary.

Right now the generator declares a string temporary named "tmp" plus the statement's source line. It then writes a line that calls Console.ReadLine with that temporary as an argument, wraps it in AL4_system.Null_to_EOF, and drops the result. Console.ReadLine takes no arguments, so the emitted C# fails to compile. Even if it did compile, nothing ever gets assigned to the temporary, so the later code that uses the variable (probably the left-side assignment handled around F_is_left_side) would read an unassigned local.

The fix is to emit an assignment: the variable equals Null_to_EOF applied to a ReadLine call with no arguments. That keeps the declaration line and the Null_to_EOF null handling the way they are now, and only the shape of the emitted statement changes. A test should generate code for an input statement and check that the output contains "tmpN = AL4_system.Null_to_EOF(Console.ReadLine());". Ideally it also compiles the result and feeds it stdin, including an empty stream, so the EOF path gets exercised.